Opening the asset window for an audited computer with memory slots fails. The memory panel does not show the slot details, and the lists loaded after the memory, such as screen savers, stay empty. Support staff need the window to open cleanly and show each DIMM's capacity along with the rest of the asset's lists. A test should keep this from breaking again.

In the asset popup, the memory section reads the memory information through objRdr, which probably comes from objWksManager. While that reader is still open, the same manager is asked for SearchDimmInfo(lngAssetID, "DIMM"). The manager probably holds a single connection, and a second open reader on it fails. That error ends the load before the slot labels are filled and before the later lists run. Neither reader is ever closed, so even when the slot read works, the still-open readers probably block the later queries on that manager. I could restructure the loop to buffer the first reader before querying again, but that is a bigger edit. It is simpler to make the slot query through a fresh WorkstationManager, which gets its own connection. Then I close the slot reader after the loop and close objRdr at the end of the method, so the manager's connection is free for the lists that follow. I will add a comment explaining why a separate manager is used there.

For the test, I import a computer whose audit has one DIMM device, "DIMM0", with Capacity "8192 MB". If QUERY_MODEL_TABLES is empty, I seed the CI tables so the audited asset type exists. Then I open frmAssetPopup as an MDI child. The test asserts three things: no error messages were raised, pnlRAM's lblCapacity1 reads "Capacity: 8192 MB", and dgScreenSavers has a DataSource, which proves the loading after the memory section still runs.